The spawner that tops up a character type when it runs short is generating at the wrong pace. Its refresh-interval curve should give the wait before the next character as a function of elapsed time. Right now a curve starting at 4 seconds and falling to 0.5 spawns its first worker far sooner than 4 seconds. Level designers rely on that curve to ramp pressure, so it has to mean what it says. While fixing this, the level scripting components (areas, kill watches, character and gem counts, named conditions) should also be covered by tests.

In GenerateCharactersWhenMissingComponent, each time RefreshInterval elapses the new IntervalValue is set from refreshIntervalTime. The comment above it says the curve shapes the pace over elapsed time. But the expression evaluates the curve twice. It evaluates refreshIntervalTime at CurrentTime, applies MathUtils.RandomDeviation, and then passes that result back into refreshIntervalTime.Evaluate. The outer call treats an interval length as if it were a point in time, so the value that ends up in IntervalValue is the curve read at some unrelated position.

The effect depends on the curve's shape. With the default flat 2-second curve the bug hides completely, because the curve returns 2 wherever it is read. That is probably why it went unnoticed. With a sloped curve such as AnimationCurve.Linear(0, 4, 4, 0.5) it shows clearly. At the start the inner read gives 4, the outer read at 4 gives 0.5, and the spawner fires about eight times faster than intended. The deviation has the same problem, because it gets bent through the curve instead of applying to the interval directly.

The fix is to drop the outer Evaluate. The deviated value of the curve at CurrentTime becomes the interval itself. I don't want to clamp the input or add a separate time parameter, because the existing comment already describes single evaluation as the intent. Removing the wrapper keeps RandomDeviation and RefreshInterval.Reset exactly where they are.

The test should pin the pace with the deviation set to 0 so the timing is deterministic. I'll use the linear 4-to-0.5 curve with maxCharactersOfTypeCount of 3. After about 4.2 seconds there should be exactly one character. Under the bug there would already be the full three. After another 1.5 seconds, when the curve has dropped to around 0.5, there should be three. The test should also kill one and run 2 seconds to show the missing character is replaced, counting only characters that are not destroyed. The exact moment each spawn happens depends on how CurrentTime advances relative to the interval, so I'm keeping the margins loose rather than asserting spawn instants.

While I'm in ScriptingTests, I'll add coverage for the neighbouring scripting components, since they have no tests yet. The first test is for areas. ActivateWhenCharactersInAreaComponent with charactersCount 2 should stay off with one worker inside, turn the lamp on with two, and turn it off again when one dies. SpawnObjectWhenCharactersInAreaComponent should spawn a bell each time the number of characters inside changes, so the count goes from 2 to 3 after a death. ActivateWhenCharactersKilledComponent, searching around the area within range 2, should only show the memorial once both watched workers are dead. It is built after the workers exist, so it has to pick up characters that were already there.

The second test covers counts and conditions. ActivateOnCharactersCountComponent should fire when a character from GenerateCharacterComponent and a spawned one reach 2, and the test also checks healthRatio 0.5. For gems, AddGemsComponent gives 12 and destroying the ChangeResourcesOnDestroyComponent takes away 2. That should leave 10 and activate the gem-count object. For named conditions, a message for "Open" must not open a door waiting on "open", and "open" must. This pins the name match as case-sensitive. Small helpers for inactive objects and for counting bells keep the tests readable.